The native presenter accessors in Product2.ent (SetPresenterReceiver, GetPresenterReceiver, GetPresenterService) are typed against a Presenter pointer that no longer matches how presenters are declared. Presenters now live under UserFramework2.Presenter.PresenterBase, so these helpers should accept that type and keep the project building.

These three helpers reach into the native presenter block by fixed offsets. The receiver pointer sits at +4, and both the getter and the setter use it. The service pointer sits at +8. Their parameter is typed Presenter*, and that name no longer fits the presenter type the rest of the code uses. The matching title, description and identifier accessors in Module1 are moving to UserFramework2.Presenter.PresenterBase*, so these helpers need the same type or callers won't line up. I'm writing the fully qualified name rather than adding a using directive. A bare Presenter could resolve to the namespace or to another type, and qualifying it removes that doubt.

Only the signatures change. The offsets and the no-ownership behaviour of SetPresenterReceiver stay exactly as they are. Every call site that passes a presenter pointer probably needs a look to make sure it now passes a PresenterBase*. A test should pin down that a receiver set through SetPresenterReceiver comes back unchanged from GetPresenterReceiver.